The DP ABORT register class encodes "clear write-data error" in the wrong bit, so abort writes send 0x94 instead of 0x1C when clearing sticky, write-data and overrun errors. Its parser also rejects legitimate values with the sticky-error or sticky-compare clear bits set, while accepting reserved high bits. Both should follow the ARM ABORT layout.

The abort register puts CLRWDERR_ENABLE at 128 (bit 7). The ARM debug port defines WDERRCLR at bit 3, next to STKERRCLR (4) and ORUNERRCLR (16). So the value written during data-error recovery sets a reserved bit and never clears WDATAERR. ParseValue masks byte 0 with 14 (bits 1..3), so it rejects the very clear bits the class models. Its comment even admits that ClearStickyErr (4) and ClearStickyCompare (2) are rejected. Meanwhile it ignores bits 5..7, which are reserved.

I'll move CLRWDERR_ENABLE to 8 and let its mask follow through the existing ~ expression. I'll change the validity mask to 224 so that only bits 5..7 must be clear, and I'll rewrite the comment to match. Bytes 1 and 2 must still be zero, and byte 3 stays unchecked.

Tests need to pin down that sticky, write-data and overrun together encode as 0x1C, both in the register and in the SWD abort packet the recovery path sends. They should also check that 0x20 is rejected and 0x1E is accepted.